The measure-top-of-stake report should show the "failed to take measurement" error when the GNSS receiver is disconnected or returns a position without height. Today, a location with a missing height can be treated as a valid measurement and an unusable height gets recorded, so the error never appears.

In MeasureTopOfStakePanelTask, the result of MeasureTopOfStake is treated as a successful measurement whenever the returned NLLocation is non-null. It then reads loc.z into measuredZ. When GNSS is connected but has no usable position, the location can probably still come back non-null with z set to the missing-value sentinel. That sentinel then goes into the height calculation instead of the failure path. I'll tighten the condition so a location only counts when NLConstants.IsMissingValue(loc.z) is false, letting the existing else branch raise the error. I considered having MeasureTopOfStake return null in that case, but that code may have other callers, so it still needs a look. The panel check is the narrower fix.

The existing theory test MeasurementNotTakenGivesTheFailedToTakeMeasurementError should cover two more cases, each with no answers. The first is "Gnss.Connected = false". The second is "Gnss.Position = " with an empty value, which should yield a location with a missing z.